Explosion and effect spawning code across the project keeps a throwaway local whose only job is to hold the identity rotation before it goes to Instantiate. This adds clutter and makes each spawn site harder to read. Each spawn call should state its rotation directly, and spawn behaviour must stay exactly as it is.

In Tiles_Destructible_CS.Explode, I set death, build a local Quaternion rot from Quaternion.identity, and compute start with z pinned to 0. Then I pass both to Instantiate and send SetPower, SetPhysPower and SetRadius to the result. The rot local is never read again, so it is pure noise. The same pattern sits in the player Death methods, the explosive-object scripts, and the pickup and button effects. One variant, in Player_3D_2_CS, builds a new Quaternion and calls Set(0,0,0,1), which is the identity written the long way.

I'll pass Quaternion.identity straight to Instantiate and drop the local. I'm keeping the start vector because it carries the z = 0 adjustment and has a comment on it. Where a position is just transform.position, the other sites can inline that too. Nothing changes at runtime: same position, same rotation, same messages. A test only needs to check that the spawned explosion has identity rotation and z = 0.